The card layout setup in the pair puzzle room wraps its floor calculations in explicit float casts that add nothing. They make the arithmetic harder to read and draw compiler and IDE redundancy warnings. The line count, cards per line and vertical card position should read cleanly and produce exactly the values they do today.

Each of the three calculations, for nbreLine, cardPerLine and _posCardY, casts the whole parenthesised expression to float before passing it to Mathf.FloorToInt. The cast applies to the finished result, so any integer division inside, such as height / 2 or the division by width, has already happened by then. Mathf.FloorToInt takes a float anyway, so the argument is converted implicitly without the cast. Dropping it cannot change a result. I am deliberately not adding casts on the operands to force float division. That would change the computed line count and positions, and this is meant as a readability cleanup only.

The same kind of noise appears elsewhere and goes with this cleanup. HiddenObjectRoom casts TimeOfDay.Seconds to float before flooring it. MiniGame multiplies by 1. Config declares variables and assigns them on the next line. Subtitles calls ToString on a string and round-trips an int through a string and float.Parse. HiddenObjectHelp writes System.Collections.ArrayList in full although System.Collections is already imported. A test should pin nbreLine, cardPerLine and _posCardY for a few room sizes and pair counts, and show they are identical before and after.